The test for setting the system date and time only covers a device in the Berlin time zone. It never checks that the device's own configured zone is respected. We want it to also cover a different zone with a different daylight-saving calendar, such as New York in summer, where local time lies behind UTC rather than ahead. This guards the local-to-UTC conversion against a silently assumed single zone.

Right now SetDateTimeTurnsLocalTimeIntoUtcAcrossSummerTime takes a local time and an expected UTC time. It puts the local time into the node's systemInformation.systemTime and calls api.SetDateTime. Then it checks the success message "Systemzeit erfolgreich gesetzt." and the systemDate reported by /testsupport/datetime. All three cases are Berlin dates: a winter day at one hour offset, the day before the March switch, and the switch day at two hours. Nothing pins which zone the conversion uses. A fixed Berlin or host-zone assumption would pass these cases just as well as reading the device's zone.

I'm making the zone an explicit parameter and writing it into deviceData.timezoneConfiguration.zoneId on the node. I'm assuming box.Node() already provides that object, so I set the key rather than build the object. I keep the three Berlin cases and add America/New_York on 2027-07-01, where 08:30 local becomes 12:30 UTC. That case has a negative offset and non-whole-hour minutes that must survive the conversion. The test should pin both the offset's sign and the zone the device asks for. I still need to check that SetDateTime actually reads zoneId. If it doesn't, the new case should fail and expose that.